The IPv6 ping scan's receive callback copies the bytes after the ICMPv6 header into a payload array, then ignores it and parses the echo id from the whole receive buffer. The echo id and sequence should be read from that payload. A test should show that a reply carrying the scan's id gets reported.

Today the callback parses the ICMPv6 header from rsp.receiveBuffer, which advances offset. It copies bytesRead - offset bytes into icmpPayload, and then calls Icmpv6EchoRequest.Create on the full buffer at offset. That parse works, but it duplicates the payload copy. I am redefining Create so that it reads Id and Sequence from the start of the payload it is given. It still advances offset by Icmpv6EchoRequestLength. This way there is one meaning for the bytes that follow the header. Once Create has that contract, passing receiveBuffer would read the ICMPv6 type and code as the id. The check against rsp.pingId would then fail, and FoundIP would never fire. So the call site has to pass icmpPayload. I prefer this over keeping the buffer-and-offset form, because the payload is already the isolated slice.

One edge case probably needs a look. If a reply is shorter than the header plus four bytes, icmpPayload is too small and GetUShort would index past its end. The test should push a real reply through RawSocketPing's own callback. A UDP socket on ::1 can stand in for the raw socket, with FoundIP and receiveBuffer set by reflection. The test should assert that a reply with the program's id is reported. It should probably also check that a reply with a different id is not.